The combat tests check what happens on screen during a fight, but not what gets saved afterwards. Two cases matter. After the club fight, the zombie is dead and its loot box has been opened. Leaving the map should then save that scene's NPC data as empty, so the zombie does not come back. After the pistol has been reloaded from the backpack and fired again, leaving the map should save the pistol with the rounds it has left. The two existing scenarios should be extended to confirm both saved values, so a wrong save is caught rather than passing silently.

Today ClubFightKillsTheZombieWhoseLootBoxOpens checks four things: the damage board shows -22, the HP label shows 92, the loot box lists an item, and the output contains no "Error". The reload scenario shows the backpack and checks that row 1 is gone, meaning the ammo was taken. Neither test leaves the map, so neither ever triggers a save. Both stop at the UI. A dead zombie could still be saved as alive, or the pistol could be saved full or with its pre-reload count, and both tests would still pass. Other code may also need adjusting so these values come out right; that still needs a look.

I'd rather extend the two scenarios than write new ones. They already reach exactly the state I care about, and rebuilding it elsewhere would only duplicate the setup. Each run gets kept in a variable so I can read run.Prefs() after playing. Before leaving the map I have to close whatever is open: BoxRoot/CloseBtnRoot in the first scenario, the backpack close widget in the second. Then I click PlayerCtlRoot/ChangeMapBtn and wait 1 so the save happens.

In the reload scenario I fire once more before leaving. That way the saved count has to reflect shots taken after the reload, not just the reload itself. By my count, six of the 8 rounds miss, the 3 from the backpack are loaded, and two more miss, so the pistol should be saved holding 3. That gives the exact entry "s\tEquipPack\t4_100003_1_3\n". For the zombie, I match "s\tSceneNpcData_600000\t\n" including the tab and newline. The full match pins the value as empty, which a key-only check or a prefix match would not. Both tests keep their existing assertion that the output contains no "Error".